The legal-flow A/B variant that shows only the terms-of-service screen, with no age question, is not covered by the start-up tests. I want a test proving that a player in that variant sees the ToS-only gate, can accept, and reaches the first level. That way a regression in this flow gets caught.

The existing start-up tests in StartTests drive the game through Play.Start and Play.Do. Those tests, such as TooYoungPlayerCannotAccept, probably exercise the default age gate. The variant picked through the swrve_resources.json "abtest_legalflows" entry with "tos_only" set to "true" has no test of its own. Play.Start takes a dataDir argument. I can point it at a fresh temp directory holding just that JSON, so the variant is chosen without touching shared data. I still need to check that Play.Start returns something that names the spawned objects, so that Contains on "AgeGateToS(Clone)" is a real check.

The test should pin down three things. First, the ToS-only gate appears. Second, pressing acceptBtn is enough with no age entered. Third, after EngineDriver.RunFrames(120) the loaded level is "level000". I use a GUID-named temp dir so parallel runs don't collide. Cleanup is left out, which is harmless for temp files. No production code changes.